The dragon controller is hard to read and fragile. Its private helper for reading an upgrade's current value has the same name as the Upgrade class, so call sites read like constructor calls. Loops over the skill holders and the active mines use fixed counts (4 and 3) that silently drift if either collection changes size. The tutorial check also names its array of item cooldowns just "cooldown", which is easily confused with the dragon's own cooldowns. I want these cleaned up with no change in game behaviour, as part of a wider tidy-up.

Right now `DragonContoller` has a private `Upgrade(int tab, int index)` helper that returns `UpgradesPage.Instance.upgrades[tab, index].GetCurrentValue()`. `OnGameStart` calls it about sixteen times to fill fields such as `fireballNapalm`, `iceRadius`, `thunderRange`, `maxLife` and `minePower`. Elsewhere, `UpgradesPage` declares locals of type `Upgrade`, so the helper shares its name with a class. Inside this controller, `Upgrade(0, 1)` reads like construction. It also means the type name is shadowed by a method here. I'll rename the helper to `UpgradeValue`, which says what it returns, and update every call in `OnGameStart`. The few lines that read `CurrentLevel` directly for `iceRicochet`, `autoCrush`, `ThunderFork` and `TreatGroundAsFlying` already don't use the helper, and I'll leave them alone.

The second problem is magic loop bounds. `ResetRound` loops `i < 4` to clear `cooldowns[i]` and `blocked[i]` and to reset each holder's `Cooldown` and `NoMana`. The per-frame update loops `i < 4` again, decaying `cooldowns[i]` and reading `Holders[i]`. The mine cleanup loops `i < 3` over `activeMines`. Each constant only happens to match an array size. I'll bound the holder loops by `Holders.Length` and the mine loop by `activeMines.Length`. That way the loops follow the data. The same pattern is being applied across the project: `Spawner` will use `holyTrinity.Length` and `shipJoints.Length`, and `UpgradesPage` will use `upgrades.Length`, `tabNames.Length` and `selectorNames.Length`.

I chose `Holders.Length` over `cooldowns.Length` as the bound because `Holders` is the collection the loops actually walk and dereference. Cooldown and blocked state are per holder. There is a catch, though. These loops also index `cooldowns` and `blocked`. If those arrays are allocated with a fixed size of 4 while `Holders` is an inspector-assigned array, then an extra holder would now throw an index error instead of being silently ignored. I still need to look at how `cooldowns` and `blocked` are created. Ideally they are sized from `Holders.Length`, or at least to the same count, so the three stay in step. The same check applies to `activeMines`. Its length now drives the loop, so it must be allocated at the intended size, probably three, rather than left unassigned.

The third item is the local in the potion and time-stop tutorial check. It currently holds `ItemsPanel.Instance.cooldownValues` under the name `cooldown`. That name sits right next to the dragon's own `cooldowns` field, which makes indices 0, 1 and 2 easy to misread as skill slots. I'll rename the local to `runeCooldowns`, matching the `runes` flag that gates all three branches. The conditions themselves stay exactly as they are: mana below a quarter of `maxMana`, life below half of `maxLife`, and at least six guys for time stop.

Nothing about the public surface changes. The helper is private, and the renamed variable is local. The related edits in `Guy` (renaming `mine`/`original` to `sprites`/`prefabSprites` and fixing the `Explode` doc comment to describe `distance`) belong to the same cleanup and don't interact with this file.

For verification, behaviour must be identical with the current scene setup. After `OnGameStart`, every upgrade-derived field should hold the same values as before. `ResetRound` should still zero all holder cooldowns, unblock every holder and clear every active mine slot. The per-frame cooldown decay should still reach every holder. A useful guard test would configure a different number of holders or mines and check that each one is reset. It should also confirm there are no out-of-range errors, which depends on `cooldowns` and `blocked` being sized consistently with `Holders`.